The generated panel texture shows too little variety. The module index that chooses tint and brightness per block changes only every 256 pixels, so at the texture size in use, probably only a few of the 16 module types appear. The accent and steel tints rarely or never show, and the surface looks uniformly coloured. The texture should cycle through far more module types so the colour breaks up visibly.

In the loop over the S×S heightmap, `mi` comes from `(x >> 8) & 3` plus four times `(y >> 8) & 3`, so each module cell is 256 pixels on a side and all 16 cells need 1024 pixels per axis. If S is smaller than that, which is probably the case, the higher indices never occur. The accent set (2, 7, 13) and much of the `z` variation from `mi % 5` are then lost. I'll halve the cell size by shifting by 7 instead. The `& 3` wrap and the 4×4 layout stay the same, so accent and steel membership and the tint colours are unchanged.

The worked example in the comment has to follow. x=300, y=300 no longer gives 5 under a shift of 7, but x=200, y=200 does: 200 >> 7 is 1. The bevel term still uses `255 - dx` and `255 - dy`. I need to check whether the bevel grid should stay at 256 or shrink to match the new module size. A test should pin down that (200,200) maps to `mi` 5, the steel tint, and that all 16 indices, including every accent index, occur within an S×S texture.